The player club data code is hard to read because many local variables have meaningless or misleading names: `length1`/`length2` for loop bounds, `boo` for a result flag, `coach` for a whole list, and `tatalPage`, which is actually the number of societies per page rather than a page total. Anyone reading the coach, card and society-ranking helpers has to reverse-engineer what each value holds. I want these locals renamed to say what they mean, across all parts of this partial class, with no change to behaviour, so the code is easier to review and safer to change later.

This class is split across several partial files, and in this part the coach, card and society helpers use placeholder local names. The loop that filters normal coaches bounds itself with `length2`, even though there is no `length1` in that scope. The star-card and banned-card loops use `length1` and `length2` for the outer and inner arrays. `isCoachSameClubOrCountry` accumulates its answer in `boo`. The coach-adding code copies the existing `coachs` array into a list named `coach`, which reads like a single coach. `societysOfPage` has a local `tatalPage` set to 20. It is multiplied by `page` and by `page + 1` to get the slice bounds, so it is really a page size, not a page count.

None of this is a bug, but the names hide intent. `tatalPage` is the worst because it points the reader at the wrong idea. My plan is to give each local a name that states its content: `coachCount`, `starCardCount`, `bannedCardCount`, `allCardCount`, `sameClubOrCountry`, `oldCoaches`, `societiesPerPage` and `sortedSocietyCount`. The other partial files have the same problem (`results1`/`results2`, `r`, `obj`, `item1`, `prefix1`, `kraistOK`), so I'll apply the same treatment there, keeping the naming style consistent across the class.

I'm deliberately keeping this to renames only. The code does suggest other tidy-ups. `coachList.AddRange` could take `coachs` directly instead of going through `ToList`. The nested card loops could become a lookup. `isCoachSameClubOrCountry` keeps assigning true instead of returning early. `firstSocietys`, `lastSocietys` and `cocieties` are also oddly named. Changing control flow or data structures would mix a behavioural change into what should be a mechanical, easily reviewed edit, so those stay as they are. I'm also leaving public method names and fields alone, because other code may call them by name.

The main edge cases are scope collisions. `allCardCount` appears in two different methods and sits inside each outer loop, so it doesn't clash. `Length` is still read on each outer iteration, exactly as before. In each method I need to make sure the new name doesn't shadow a field or property of `PRIVORAPlayerClubData` or `PRIVORATeamData`. Since this is a partial class with members spread across files, that needs a quick search before I settle on each name. I also have to update every use of each local, including the several branches in `isCoachSameClubOrCountry` that set the flag and the final return, or the build will fail. A missed occurrence that happens to match a field name is the real risk, because it would still compile and silently read the wrong value.

Comments stay as they are, including the Chinese inline notes and the localized format strings in the reward-text code. Those format strings are lookup keys for `DFClocalize`, so even a whitespace change would break localization. Only the argument variable names around them change.

For verification, the observable behaviour has to be identical. A test should check that `societysOfPage` still returns items 20·page up to, but not including, 20·(page+1) from the sorted list. It should check that `isCoachSameClubOrCountry` still returns true when a chief coach shares a country or team with an assistant or rent coach, and false otherwise. It should check that the star-card and banned-card helpers return the same cards as before. The normal-coach filter and the coach-append path should also produce the same lists. Beyond that, a clean compile with no new warnings is the main signal.